The initial-synchronization trigger still refers to the old connect-direction names FromDev and ToDev, which no longer match the direction values the rest of the connector now uses. It needs to agree with those values so that one-way connects correctly block the disallowed run while everything compiles.

Right now the method guards its two background runs by comparing connect.ConnectDirection with ConnectDirectionEnum.FromDev and ConnectDirectionEnum.ToDev. The comment says a run from Jira (direction ToDev) is allowed unless the connect only flows FromDev, and the FromDev run is the mirror case. Elsewhere the direction checks are moving to QacToJira, JiraToQac and Both. So the enum members this file uses are probably gone, and the file needs the new names. I map the old FromDev to QacToJira and the old ToDev to JiraToQac. That matches how the other synchronizer pairs QacToJira with the QAC-to-Jira block. The local DirectionEnum parameter keeps its ToDev/FromDev values.

I keep the negated form rather than switching to positive checks. That way Both, and any other value, still allows either run, as it does today. The comment still speaks of FromDev/ToDev and probably needs rewording. A test should confirm that a QacToJira-only connect blocks the ToDev run, a JiraToQac-only connect blocks the FromDev run, and Both starts whichever one is requested.